When a folder scan runs, the scan thread itself updates the window's labels and progress bar: the total and scanned counters, the percent label, the current file name and the temporary-files count. These are cross-thread UI updates, and they can fail or corrupt painting while the window redraws. The scan should keep showing the same progress and the same texts, but every change to the window's controls should happen on the window's own thread. This matters most during long scans, when the labels change many times a second.

EnumDirektories runs on the scan thread, started from Searching. It sets TotalCount.Text to ArrayListFL.Count. Then, for each file whose extension is in the listed set, it sleeps 10 ms, increments ScannedCount.Text, and computes progressBar1.Value from ScannedCount over TotalCount. It also sets label42 to the percent and label11 to the file name. After each such file it writes the temporary-files count into label23. All of these are writes to controls from a thread that does not own them. According to the note in Searching, setting a label's text makes the label drop and remake the GDI+ region of its drawing buffer. The window's thread uses that region while it paints the label, so the two threads race.

Searching already marshals its timer and panel work through Invoke(New MethodInvoker(...)), and I use the same form here. I group the counter increment, the progress value, the percent text and the file name into one Invoke per file. They depend on one another, since the percent reads the progress bar, so they should run in order on one thread. Grouping them also costs one round trip per file instead of four. The MD5 hashing and the database lookup stay on the scan thread, outside the Invoke, so the UI does not stall. Invoke blocks until the UI thread runs the delegate, which keeps the counter and the progress bar in step with the loop.

The same problem shows up in the process-threat scan, the indexing label, the resets at the end of Searching and the process list, so those sites get the same treatment. A test should run a scan off the UI thread and check that the counters and the progress reach their final values, then reset to "0" and 0 without a cross-thread exception.